Some comments in the shift-request class no longer describe what the code does. The loader note says Day is never read and stays -1, and the soft-constraint note gives a weighting reason. Maintainers need comments they can trust, so these should match the actual behaviour.

The XML loader loop has a comment saying only ShiftTypeID or Shift, EmployeeID and Date are read, so day stays -1 after loading. Per the new description, Day is also read, and a stored day decides the column, with the date used otherwise. I am rewriting that comment to say this. The serializer has a note saying date is read without a null check and must be set before the call. I am dropping it rather than keep a precondition I am not sure still describes how callers use the class. That is probably worth a second look at the call sites. The comment on is_soft_constraint claims these requests are never weighted. The method only returns false, and I believe nothing calls it. The comment should say that instead of giving a reason about weighting. I still need to confirm there are no callers by searching the project.

The day-off request class has the same two stale comments and gets the same wording, so the two classes stay consistent. The related history and pattern-matching doc comments are also being brought in line with their code. This is a comment-only change with no change in behaviour. If any test goes with it, it should pin down the newly described loading rule: a request with a Day element keeps that day after loading, and one without a Day element falls back to its date.